Mouse-wheel handling over the play view decodes the cursor's y coordinate and the wheel delta from the message parameters by shifting with an unrelated shell file-operation constant rather than by 16 bits. Coordinates and zoom steps should decode correctly and read clearly.

In the wheel message handler, the x coordinate comes from the low 16 bits of lparam. The y coordinate and the wheel delta are meant to come from the high 16 bits of lparam and wparam, but both are shifted right by FOF_NOCONFIRMATION. That is a file-operation flag and has nothing to do with bit positions. Whatever its value is, the shift only works if it happens to equal 16. Otherwise y is wrong, so IsIncludePlayView tests the wrong point, and z is wrong, so the zoom moves by the wrong number of notches. A literal 16 says exactly what is meant: take the upper half of the word.

Casting the masked and shifted value to short keeps negative deltas negative, so scrolling down still lowers sldZoom. The division by 120 per notch stays as it is. I should check whether FOF_NOCONFIRMATION is still used elsewhere before deciding to keep it. A test should check that a packed lparam yields the expected x and y, and that wparam deltas of 240 and -240 change the zoom by +2 and -2.